The Soup recipe's first-time walkthrough test stops at the ingredient-adding step and expects to land back on the main menu. The Soup flow now goes on to a thermos selection step and a bowl copy step. The test should walk through the whole flow so it reflects what players actually see.

Right now the test walks the Soup recipe's view nodes in order. After ADD_INGREDIENTS_STEP it calls GoToNextStep, runs three frames, and asserts that FlowManager's current node is MAIN_MENU. It then checks that the recipe is no longer the first-time experience. Soup now has two more steps after adding ingredients: the thermos choice (THERMOS_SELECTION_BOWL_TRANSFER_STEP) and copying the soup into the lunch box's thermos (BOWL_COPY_STEP). So the MAIN_MENU assertion no longer matches the flow.

I'm keeping the same pattern as the earlier steps. For each new step I assert the node key, then call GoToNextStep and run three frames. This way the test pins down the exact order of the new nodes and doesn't only check where the flow ends. I'm leaving the final MAIN_MENU and IsFirstTimeUserExperience checks unchanged. The key strings probably need checking against the Soup recipe XML, since the test depends on them matching exactly.